The "combine reports" screen has no automated coverage. Nothing checks that it refuses to generate when no report is chosen, that chosen reports move into the chosen list in the order picked, and that it then tries to export each one in turn. A test should pin this down so regressions in the dialog show up before users hit them.

The test class already opens the main form through Programme.Demarrer, clicks menu items with Programme.Cliquer, and records user messages in Ui.Vus. Combining reports is not covered. I want a scenario that drives the CombinerRapports dialog end to end. It clicks Generer with nothing chosen and expects the message ": Vous devez choisir au moins un rapport". It then selects "EvalCouts" and "Page couverture" in AvailableRapportsList, matching on Cells(1), and presses ChooseRapport for each. It checks that ChosenRapportsList holds them in that order, generates again, and hides the dialog so the test does not block.

Driving the real grid is better than calling internal methods, because the point is to check the UI wiring. In the test setup the layout loading probably fails, so I expect one ": Erreur lors du chargement de la mise en page" per chosen report, two in all. That shows each report is attempted. I also expect no PDF in VarGlob.currentDirectory, so a failed export leaves no partial output and pdftk does not produce a combined file. I assert on Ui.Vus(1), not (0), because the menu click probably records something first; I still need to confirm what. The Vus list is cleared before clicking so earlier tests do not leak messages in.